The CrossPlatformUI code does not build as it is. This file imports Portable.Xaml even though nothing here seems to need it. Some union types also have members and Tags constants that are expected to exist but are defined nowhere. I want the project to compile without that dependency and with those types complete.

This file holds part of the static partial class CrossPlatformUI. It includes AnimationType, which is a sealed union class with equality, comparison and a tag that must stay between 0 and 6. The file has a using for Portable.Xaml, and probably nothing in it relies on that, so I am dropping the import. I still need to search the project for any other reference to it before I remove the package. A new companion file will contain the missing pieces: the alignment unions, the Window record, the Tags constants and the union members that other code calls.

For AnimationType to receive those members, it has to become a sealed partial class. FontWeight needs the same change in its own file. I am choosing this over editing the big union body directly because it leaves the existing equality and comparison code unchanged. Partial declarations need not all repeat sealed or the base interfaces, since the modifiers and interfaces of all the parts are combined. Tests should check that each AnimationType case keeps its tag and that equality still works by tag.